The game always behaves as one fixed platform. Touch controls cannot be tried as they would run on a phone, and every run draws the same random numbers. The game should pick its controls from the platform it runs on, a desktop run should be able to act as a touch platform, and each run should vary its randomness the way the real engine does.

Main parses --width, --height and --prefs in pairs, then calls Levels.Start and starts the input loop. Nothing sets Application.platform, and the random seed stays at whatever the reset leaves, probably 0. MobileInput is about to decide touch mode in Start from Application.platform being Android or IPhonePlayer. So the host needs to set that value, and tests will set the platform instead of IsUsingMobileInput. I add a --platform pair, parsed case-insensitively into RuntimePlatform and defaulting to the current Application.platform. I assign it after Levels.Start, because Start may reset engine state, probably including the platform. An unknown name makes Enum.Parse throw, and that is fine for a command-line tool.

I also seed UnityEngine.Random from DateTime.Now.Ticks, again after the reset. Tests don't go through Main, so they keep seed 0 and stay deterministic. A test should check that touch Fire shoots on Android and the Fire1 key shoots on a desktop, and not the other way round.